The projectile hit message is built through a Boo runtime helper instead of ordinary C# string concatenation. This keeps the scripts tied to the Boo.Lang runtime library. We want plain C# string building here, and in the other scripts that use the helper, so the Boo dependency can go away.

Right now LongRangeProjectile builds `tekst` by nesting two `RuntimeServices.op_Addition` calls around `name`, " hit " and `ForwardHit.transform.name`. It then sends that text to the "obaves" object via SendMessage. That call is the only reason the file imports Boo.Lang.Runtime. All three operands are strings, so C#'s `+` gives the same concatenated text. I'd rather use `+` than string.Format or a StringBuilder, because it keeps the expression easy to read and matches the original order exactly.

The same pattern shows up in ShellProjectile, Projectile, the name suffixing in CarNetworkInit7/8, Turret, torpedo and others. Several of those mix in non-strings such as `playerCount` or `Network.player.port`, and C# `+` with a string operand handles them by calling ToString. Each file needs the same treatment, and once nothing references the runtime the `using` can be dropped. A check should confirm that the hit message still reads "<name> hit <target>".